When the active licence has lapsed and an extension is waiting in the queue, the queued licence is not always installed, because the check looks at different status readings than the one reported. The lapse check should agree with the reported licence status.

Right now the task decides whether to install the queued licence by comparing two raw readings. It installs only when `GetCurrentSystemStatus()` reports `FeatureType.None`, `GetProcessedSystemStatus()` reports something other than `None`, and a queue file path exists. Only after that does it call `GetTotalLicenseStatus`. So the install decision and the status the method goes on to use come from different sources, and they can disagree. If the combined status comes out invalid but those two feature types do not match that exact pattern, the queued extension stays unused.

I will call `GetTotalLicenseStatus` first and install when its `LicenseStatusType` is `Invalid` and a queue path is present. After `InstallQueueLicense()` I will call it again, so both `licenseStatus` and `currentStatus` describe the newly installed licence. The seeding step that follows depends on `currentStatus`, so a stale value there would be wrong. Tests should cover three cases. First, an invalid status with a queued file installs the licence and returns the refreshed status. Second, a valid status does not touch the queue. Third, an invalid status with no queued file returns `Invalid` without installing anything.